When a value exceeds the allowed length, the group-file import error shows the wrong character limit. The "up to N characters" part repeats the row number instead of the limit. Users need the real maximum length to fix their input. The crew-file import message has the same fault.

The message registered under FILE_GROUP_IFNO_DIGIT_OVER_NG_ERROR in _msgDic uses the template "登録可能な文字数を超えています。（{1}文字迄）（行:{1} 桁:{2} 値:{3}）". The limit slot and the row slot both read placeholder {1}. Nothing reads {0}, so whatever the caller passes first is dropped, and the row number appears where the maximum length belongs. The other placeholders already run 1 to 3 for row, column and value. That pattern suggests the intended argument order is limit, row, column, value, with the limit at index 0. The fix is to change the first placeholder to {0}.

I could instead reorder the arguments at the call sites. That would mean touching every caller, and the template is clearly the part that is out of step. The crew-file message FILE_CREW_IFNO_DIGIT_OVER_NG_ERROR and its doc comment have the same template and need the same correction. I should still check that callers of both codes really pass the limit as the first argument. A test should format each message with four distinct values and check that the limit, row, column and value each appear in their own slot.